Calling ConvertToCoreModel on a ScheduleSettings whose DeploymentScheduleSettings has been set to null throws a null reference exception. A null value should instead convert as default deployment settings, so that callers who clear or deserialize the property without it don't crash conversion.

The constructor creates DeploymentScheduleSettings eagerly, and its comment says this is done because ConvertToCoreModel dereferences the property without a null check. The property is probably settable, though, because the existing comment in ConvertToCoreModel admits it throws when the value has been set to null. So the eager allocation covers only new instances, not anyone who nulls the property afterwards. I could make the setter reject null, but that changes the public contract and could break deserialization or existing callers. A null-coalesce at the point of use is smaller. It falls back to a fresh DeploymentScheduleSettings and converts that, so a null value behaves the same as a default-constructed one.

I'm keeping the constructor initialization so that new objects still carry settings, and I'm rewording its comment because conversion no longer depends on it. The fallback object is temporary and is not written back to the property, so the property stays null after conversion. A test should set DeploymentScheduleSettings to null, call ConvertToCoreModel, and check two things: it doesn't throw, and the result's DeploymentScheduleSettings equals what a default instance converts to.